The registry utility module still declares Win32 API entry points that nothing seems to use, which clutters it and suggests behaviour the project doesn't have. Dead declarations like this should go, leaving only what the registry helpers actually call, with no change in behaviour.

MDL_REGUTILITY declares RegOpenKeyEx, RegCloseKey, RegCreateKey and RegDeleteKey against advapi32.dll. RegCloseKey looks like a leftover with no caller, so I plan to delete only that declaration and keep the other three. This is part of a wider tidy-up: the SHBrowseForFolder and SHGetPathFromIDList declarations in another file go too. I prefer removing it over keeping it "just in case", because an unused declaration implies handles are closed through it when they probably are not.

Before deleting it, I have to search the whole project for RegCloseKey. Any call outside this module would break the build, and I would need to fix that caller or keep the declaration. A separate concern still needs a look: whether code that opens keys with RegOpenKeyEx ever closes them. That is outside this change. The test is mainly that the project still compiles and the registry helpers behave exactly as before.